The personale tests run against a database stub that can only throw, so they show that SQL is reached but never what is asked of it. Two rules are left unchecked: on create, the chosen anagraphic type must be looked up for the signed-in user and their Pers1 privilege, and the list of active types must likewise depend on what the user is granted. The personale tests should move to the shared test database the other suites are also being moved to, and they should pin these parameters, including the inexistent and not-visible type messages, so a regression cannot pass unnoticed.

Today the personale tests build every controller over `NoDb`, whose `Create` throws `NoDatabase`. A job that reaches SQL fails with that exception and `Outcome` reads it as "sql". This is enough to test grant gates and form validation that answer before the database. It cannot say anything about the queries themselves. The type check in `PersonaleWriteService` and `TipiAnagrAttivi` both depend on who the caller is, so under `NoDb` the user-dependent part is invisible. The `Signed` helpers are also being reduced to a thin layer over the shared Support code: `Grants` builds a `Privs`, `Db` wraps `FakeDb` with queued tables, and `NoRows` stands for an empty result. `NoDb` and `Forbidden` go away with the old helpers, so this file has to follow.

The mechanical part is to replace `new NoDb()` with `new FakeDb()` in `Controller` and in the photo upload test, and to add the Support using. `Forbidden` becomes `Outcome("403", …)` in `Delete_needs_the_delete_grant`, which keeps the same meaning through the existing outcome helper. One thing I still need to check is that a `FakeDb` with nothing queued still makes the "sql" cases in the create and photo theories come out as "sql". Those cases relied on `NoDb` throwing, and I am inferring from the other suites that the shared fake behaves the same way.

The new tests do the real work. For create, I queue either `NoRows` or a single type row with `STATO_ATTIVO` "Y", `MATRICOLA` "N" and `VISIBILE` "N". The missing row must fail with "Tipo anagrafica inesistente". The row that is not visible must fail with `PersonaleWriteService.TipoNonVisibile`. I reference the constant rather than copying its text. In both cases I read `db.Log[0].Args` and assert `idTipoAnagr`, `pers1Personale` and `idUtente`. The grants are "EI2", which give insert but not Pers1, so `pers1Personale` should be 2, the same convention the rubrica test uses for "without Pers1". `idUtente` should be the session user's id, 5. I change `Valid.IdTipoAnagr` from 1 to 3 so the three values in the asserted tuple (3, 2, 5) are all different. If the arguments were ever swapped, the tuple check would then fail instead of passing by coincidence. The other tests that use `Valid` should not care about the exact type id, but I will make sure of that.

For the active-types list, I queue one row (id 4, "Dipendente", active) and call `TipiAnagrAttivi` with grants "E1". I assert that the returned item's `Id` is 4 and that `pers1Personale` was sent as 1, since Pers1 sees every type. This test plus the "EI2" create case cover both sides of the flag. The edge cases I care about are the missing row and the invisible row on create. Both must stop before any insert, and asserting only on `Log[0]` and the error message keeps the tests from depending on anything queued after the lookup.

What should be pinned down is therefore narrow. The lookup runs with the caller's id. The Pers1 flag is 1 or 2 depending on the grant. The two failure messages stay distinct. The existing grant and validation outcomes survive the switch to `FakeDb`. Whether the write repository actually sends these parameter names is something I still need to confirm against the production code before I rely on them.